The editor's Start entry point does not open the files it is given right away. It waits for the main window's Load event, so code that starts the editor without showing the window finds nothing open. Start should return an editor that already has its files open.

The UI test suite around it has also become brittle and slow to read. Several checks pin incidental details rather than behaviour, one test is a near-duplicate of another, and the feedback-server test can leave its Python stub running when an assertion fails. The suite should be tightened so it checks behaviour and cleans up after itself.

Start creates the editor, calls Init, and then hooks editor.Load to open each argument as a Url over Path.GetFullPath. Nothing opens until the form loads. Ui.Run is documented as running tests on the editor "as Program starts it", so the tests depend on this timing. I want Start to open the arguments straight after Init and return an editor that is already populated. Its summary comment should then say that, and the Ui summary can drop the part about working menus and dialogs. Opening before the window exists may touch UI state the editor expects to be created. That needs a look, but Init has already run at that point, so it is probably fine.

HeaderFileExportWritesADefinePerAlias is its own test, yet it only clicks Tools › Export Header File on the project every other test already opens. The project-open test already checks that Export Header File is disabled after Close Project. I'll fold the export into that test before the close and rename it ProjectOpensWithItsTableStylesExportsHeadersAndCloses. One test then covers the item working while the project is open and being disabled after it closes. The expected Main.h lines stay "#define A 1" and "#define B 2", matching the Main.flali fixture.

EachFileKindOpensInItsEditor builds "ext TypeName" pairs and splits them three times per iteration. If I name each file after its expected editor, for example IndexingSynonymEditor.flsyn, then the expectation is the file name itself. The actual value is the opened object's type name plus Path.GetExtension of the name. The xml override check at the end then has to open IndexingSynonymEditor.flsyn rather than a.flsyn. The plain Editor.txt case still works, because the type name is Editor and the extension is .txt.

Some assertions test the wrong thing. In the movie-link test, the href after OK is checked again after the Cancel step, which expects "Edit Mimic Movie a.mp4". So the first check only needs the title "Insert Mimic Movie". The audio-clip test asserts a file with exactly the temp folder's name under Content. That assumes the copy keeps its source name. What matters is that the returned url exists and lies under the Content folder, so I'll assert copy.DoesFileExist() and the path prefix instead. In the skin fixture, the Print toolbar item probably feeds no assertion, so an empty CatapultSkin is enough. I'll confirm nothing reads it.

The feedback test wraps the stub in a using block and calls server.Kill() as its last line. If any assertion before that fails, Kill never runs. Disposing a Process releases the handle but does not end the process, so python keeps listening on a random port in the 20000–60000 range. Putting a try/finally around it would work, but only as long as the test process lives. Launching through timeout with 20 seconds bounds the server's life whatever happens to the test. The using block and the Kill call can then go. The cost is a dependency on the timeout command being on the path.

For tests, the merged project test should show the header written with the project open and the menu item disabled after close. The file-kind loop should map every extension to its editor, and the xml override should still yield a plain Editor. The movie test should pin the titles for both dialog outcomes and the href surviving a cancel. The audio test should pin that the returned copy exists under Content and that a cancel returns the original url unchanged.